Marking a pickup across several selected invoices is not all-or-nothing today. Each invoice's remaining and split piece counts are updated, and so are the counts of its selected items, but every statement commits on its own. If something fails partway through, such as a lost connection, a conversion error on an item's pieces text, or a database error, the invoices and items already processed keep their reduced counts while the rest do not. Stock counts then disagree with what was physically picked up. A pickup should be saved completely or not at all.

The pickup handler opens one SqlConnection and loops over grdInventory.SelectedItems. For each invoice it runs an update on Invoice that subtracts pieces from RemainPieces, adds them to SplitPieces, and stamps PickupDate and PickupEmpID. The piece count for that update comes from countOffSelectedPieces. That helper walks grdDetails.SelectedItems, parses the "taken/remaining" text with Convert.ToInt16, and runs its own update on InvoiceItem for each item it keeps. None of these commands has a transaction, so each ExecuteNonQuery is autocommitted. An exception thrown anywhere in the loop, including the parse inside the helper, leaves every earlier Invoice and InvoiceItem update in place.

The fix is to begin one SqlTransaction on the connection right after cnn.Open() and set cmd.Transaction on every command. That covers the invoice update and the item updates inside countOffSelectedPieces. I commit only after the loop finishes. I leave out an explicit catch and Rollback. When the using block disposes the connection without a commit, SQL Server rolls the work back, and the exception still reaches whatever handles it now. I'll state that in a short comment so nobody thinks a rollback was forgotten.

All commands on a connection with an open local transaction must be enlisted in it, or SqlClient throws. So the helper's commands have to share the transaction, not just the outer one. I pass it in as a new parameter. I give it a default of null so any other callers of countOffSelectedPieces, which I still need to check for, keep compiling and running without a transaction. strInvoiceNos = getInvoiceNos() runs after the using block, and what it reads probably needs a look, since it should only see the committed state.

A test should pin down three things. A multi-invoice pickup with valid data commits every Invoice and InvoiceItem change. A failure on a later invoice, for example a pieces string that doesn't parse, leaves every row's RemainPieces, SplitPieces, PickupDate and PickupEmpID exactly as before, including rows for invoices handled earlier in the loop. And the helper's updates are visible to the outer update within the same transaction.